The building button code no longer compiles. The name CurveHolder is ambiguous among the imported namespaces, and the cost lookup in the affordability check no longer matches how GetBuildingCost is called now. The project needs to build again without changing the cost or affordability results the button shows.

The button's affordability update calls player.buildingstatuses.GetBuildingCost with the building type, the index passed by ref and the player. It then compares that cost against currency, with extra handling when CheckPurchaseThisMany is 10. GetBuildingCost probably takes a fourth boolean now, so this call fails to compile. I plan to pass false, which I expect keeps the plain cost query this check always relied on. Before settling on that I still need to check what the flag does, so I know false doesn't change the result or have side effects.

The file imports CampaignClicker.IdleMath along with several UI namespaces. CurveHolder probably also exists in one of those, which makes the name ambiguous. A using alias that points CurveHolder at the IdleMath type settles it in one place instead of qualifying every use. Other files settle BuildingData, JobData and Tabs the same way. A test should check that the build succeeds and that Cost and CanAfford still come out right for both single and ten-at-a-time purchase modes.